The modem profile editor and the CONTACT ID event code list have no automated check. Nothing confirms that a new modem profile, with its name and init string, actually reaches the main archive. Nothing confirms that pressing New on the event code list leaves it unchanged. I want a test that proves both, so regressions in either screen show up before release.

The modem list can't be opened from its menu entry in a test, because the designer leaves mnuMdm disabled and hidden. So I open it the way its handler does: OpenAnag on the main connection, with GetSQL(37, 0) and form 37. Then I press New on that grid, which should bring up fMdm. I fill txtName and txtMDM, save and close. Going through the real dialog matters, because the save path is what's at risk, not just the SQL.

For the event code list I go through ProtocolloCONTACTIDToolStripMenuItem, which is reachable. I take grid 50, count its rows, press New, and count again. The agent returns all three counts as one string, expected to be "1|0|0": one modem row, an empty code list, and still empty after New. I also query obmain.mdb directly and expect "-1|GSM-1|ATZ" from the mdm table. That pins the stored id, the name and the init string, and it proves the profile is persisted rather than only shown in the grid.